The TQC Sheen film applicator driver no longer compiles against the reorganised enumeration code. The enumerations it depends on, in both the TQC Sheen helpers and the interop interfacing layer, are no longer reachable the way the driver imports them. The command identifiers it sends are now grouped per board rather than split into status and action sets. The virtual driver also reports a device type that has since been renamed. The driver, real and virtual, needs to build again and talk to the hardware exactly as before, so that the virtual applicator can select, initialise and run a film to the end.

The driver imports two enumeration containers, one under the TQC Sheen helpers and one under the interop interfacing layer, as if each were a namespace. Every request it builds casts a member of StatusCommands or ActionCommands to ushort for CommandId. These include HardwareGetStatus, MainBoardGetPostion, MainBoardIsMoving, MainBoardClamp, MainBoardVacuumpump, MainBoardVacuumvalve, MainBoardLifter, HeatedBedOptionGetTemperature, MainBoardMoveManual and MainBoardMoveAbsolute. It pairs each one with a ConversationIds value and a GetAFAValueRequest or SetAFAValueRequest packet type. The virtual driver's DeviceType getter returns FilmApplicatorDeviceTypes.Standard.

Both containers are now static classes named Enumerations that hold nested enums, so the plain using directives no longer resolve. The least intrusive fix is to change both to using static directives. That keeps every existing unqualified reference, such as ConversationIds, RequestPacketTypes, ClampStates, OperationalStates, LifterPostion and FilmApplicatorDeviceTypes, compiling without touching each call site. Fully qualifying every enum would also work, but it would spread noise through hundreds of lines for no gain. The same directive change applies to the virtual driver file, which imports the same two containers.

The command identifiers are now organised by target board: MainBoardCommands and HeatedBedOptionCommands. I map each old member to its counterpart. HardwareGetStatus becomes GetHardwareStatus, MainBoardGetPostion becomes GetPosition, MainBoardIsMoving becomes GetIsMoving, and MainBoardLifter becomes GetLifterPosition. The clamp and vacuum reads become SetClamp, SetVacuumPump and SetVacuumValve. The heated bed temperature becomes HeatedBedOptionCommands.GetProbeTemperature, and the move call chooses between MoveManual and MoveToBySpeed. The hardware-status poll for the heated bed still goes out on ConversationIds.HeatedBedOption and still uses the generic status command, now taken from MainBoardCommands. That looks odd, but it matches what the code sent before. I still need to confirm that the numeric value in the new enum equals the old one, because the firmware only sees the ushort.

That is the real risk here. The cast hides any mismatch, so a renamed member with a different underlying value would compile cleanly and send the wrong command. I need to check each old and new pair against the definitions, especially the clamp and vacuum reads and the absolute move. For those, the new names describe a set or a by-speed move, while the old ones named a state query or an absolute move. Nothing else in the request building changes. The conversation ids, packet types, retry counters and the PayloadData for the move stay as they are.

The virtual driver's device type has to follow the renamed enum member, TqcSheenAutomaticFilmApplicatorStandardVirtualDriver. Settings that select the virtual applicator by type then resolve to this driver. Other files that reference the old enumeration namespaces or command sets probably need the same treatment, and a full solution build will show which.

A test should exercise the virtual applicator end to end. It should select it with a simulated spectro, run hardware initialisation, and assert that the device reports Operational. It should then step the run until it finishes and assert the exact event order: selected, initialized, the spectro's measurement, then run, all successful. A second test can pin down that the settings validator accepts the defaults and rejects out-of-range run, temperature, shutoff and connection values. It should check that the right number of errors is reported, so the enum reorganisation has not silently changed validation.